Every property editor in the print layout designer's side panel writes its value through the same long expression: change the layout, index into its elements with the currently selected index, and set one field. There are dozens of these, and each one repeats the lookup, which makes the panel hard to read and easy to get wrong when a new property is added. I want each editor to say only which property of the selected element it sets. Edits must still reach the right element and behave exactly as they do today. The text boxes' hint text should use the Avalonia term, watermark.

Today the panel is built from the captured element `el`, which supplies the initial values. Every setter calls `_vm.Change` with a lambda that takes the layout and reads `l.Elements[_vm.ElementIndex]`, and all but one assign a single member: X, Y, W, H, Text, Field, Suffix, Formula, Format, HideWhenZero, Symbology, ShowBarcodeText, ImageData, the font settings, alignment, Wrap, colours, line and border settings, and VisibleWhen. The comment above these setters explains why: the index is read when the setter runs, and the write goes to the layout instance that `Change` passes in, not to `el`. That rule is right, but every call site spells it out by hand.

The fix is to put the rule in one place on the view model. I am adding a `Patch` method that takes an action on a single element, calls `Change`, looks up `l.Elements[ElementIndex]` inside that call, and hands the element to the action. Each setter then becomes `_vm.Patch(e => e.X = v)`. I considered a helper in the view that builds the `Change` lambda, but the lookup belongs to the view model, which owns `ElementIndex` and the layout. Passing `el` directly is out, because the comment says `el` is not the instance that `Change` edits.

The barcode source choice is the one multi-statement setter. It clears both Field and Formula, and becomes `_vm.Patch(elx => { elx.Field = null; elx.Formula = null; })`. The format combo's SelectionChanged handler keeps its guard on `SelectedIndex >= 0`. Its handler uses discards, so an inner `e` does not clash with it. The image file picker calls the setter from inside its own handler. If that handler names its event-args parameter `e`, the new lambda parameter will not compile, so I need to check it and rename one of them if it does. The comment about setters looking up through `_vm.ElementIndex` stays true only if `Patch` reads the index at call time, so I will implement it that way.

Alongside this, `TextBoxFor`'s `placeholder:` argument becomes `watermark:`. That matches Avalonia's `TextBox.Watermark`, which the new report configuration view already uses. The `TextBoxFor` helper's signature has to change to match, and any other callers that still pass `placeholder:` need updating too. The three hint strings stay as they are.

Edge cases sit mostly inside `Patch`. If no element is selected, or `ElementIndex` is out of range once an element has been deleted, the old code would have thrown inside `Change`. `Patch` keeps that behaviour unless I decide to guard it. A silent guard could hide a stale panel, so I would rather keep the failure visible. Undo and redo, and whatever else `Change` provides, should be unaffected, because `Patch` goes through `Change` rather than around it.

A test should pin down three things. A patch edits the element at `ElementIndex` in the layout instance that `Change` supplies, not a captured copy. It goes through the same change path as before, so undo restores the previous value. If the selection moves to another element before a setter fires, the write lands on the newly selected element, which matches the current index-at-run-time behaviour. A quick check that the watermark text appears on the prefix box and the custom-format box would cover the rename.